When a view is built with explicit study-area bounds, it has no initial visible extent. Until the user zooms or pans, nothing defines what is on screen. A newly created view should open showing its study area.

The constructor of clsVista that takes a project, an index and xMin, yMin, xMax, yMax sets recuAli to a new clsGeoRectangulo from those bounds. It sets recuMax to a clone of it and stores nIndice. RecuadroActual, the view's current extent, is never assigned here, so drawing or fitting probably finds nothing meaningful until something else sets it. The fix is to assign RecuadroActual from recuAli in that constructor and to update the comment to say the view starts on the study area.

I assign recuAli itself rather than a clone, the way recuMax is made. Whether that is harmless depends on how the RecuadroActual setter stores the value and whether zoom and pan mutate the rectangle in place. I still need to check that, because shared mutation would quietly change the study area. The drawing call in another module now passes an extra argument to dibujarClase, so that caller moves along with this. A test should build a view with known bounds and confirm that RecuadroActual matches them before any zoom.